The capping managed record impl, a subclass of AccessibilityRecordIcsImpl that caps GetItemCount at 10, is written twice: once nested in the example Program and once as a near-identical class in the tests. The copies can drift apart. I want one shared public class that both the example host and the test use, so they always exercise the same override.

Today Program nests a CappedRecordImpl that derives from AccessibilityRecordCompat.AccessibilityRecordIcsImpl. Its constructor passes IntPtr.Zero to the base, then calls SetHandle with a fresh JNIEnv.CreateInstance. Its GetItemCount override logs the count and returns Math.Min(count, 10). The test file has its own CappedImpl that does the same thing without logging. This is plain duplication. Nesting makes it worse, because the class cannot be reached from outside Program, so the test had to copy it.

I will move the class into its own file as a top-level public class, keeping the log line, and delete the nested copy in Program. AccessibilityRecordJob probably still refers to it by the same name, so that call site should keep resolving, but I need to confirm the new file is in the example's build. The test then uses CappedRecordImpl instead of its own copy. It can also drop its System and Android.Runtime usings, since only the old nested class needed them. The test should still check that Java's getItemCount goes through the n_ callback and returns the capped value when ItemCount is set to 25.